The connection status values are named inconsistently across callers: this screen checks `Connected`, while others check `CONNECTED`/`DISCONNECTED`. Every caller should refer to the connected and disconnected states by the same names, which match the online/offline wording already used for the online mode.

During init, this screen subscribes `EasyOnline_OnConnectionStatusChanged` when `easyOnline.ConnectionStatus` is not the connected value. The handler ignores its argument and reads the status again. Once the status is connected, it unsubscribes itself and calls `UpdateUI(map)`, so its `UpdateUI(map)` call runs at most once. The check here spells the value `Connected`, while other callers use `CONNECTED`. That mismatch is probably why this file is out of step.

Since the status values are being renamed project-wide, I only swap both comparisons in this file to the online value. I leave the subscribe/unsubscribe logic as it is, because it already uses the `OnConnectionStatusChanged` event directly. Other callers need the same rename, and the ones still on `RegisterConnectionStatusChanged`/`UnregisterConnectionStatusChanged` move to the event. `PENDING_LOGIN` keeps its name. A test should start offline and go through PENDING_LOGIN to online. It should check that `UpdateUI` runs exactly once, only on reaching online, and that the handler is then detached.